The EL, UH and RI trigger-mode dropdowns offer Low/High, Up/Down and Rising/Falling. Those choices do not describe what the settings mean: Edge or Level triggering, Unhold or Hold, and Retrigger or Irretrigger. They also do not match the values the rest of the tool uses when it picks trigger codes or applies the pin rules. A user sees labels that mean nothing for these settings, and a choice may not be recognised further on. Both option collections should offer the real trigger-mode values, so that what the user sees is what the tool acts on.

This file fills option lists for several item types, and it does so in two places that I keep in step, one near line 87 and one near line 174. For ItemType.EL, UH and RI it offers PinTriggerMode1.Low/High, PinTriggerMode2.Up/Down and PinTriggerMode3.Rising/Falling. The code that consumes these values works with different names. EDGE_LEVEL_LIST is keyed by PinTriggerMode1.Level and Edge. UNHOLD_HOLD_LIST is keyed by Hold and Unhold. RETEIGGER_IRRETRIGGER_LIST is keyed by Retrigger and Irretrigger. The rules code resets a disabled UH to PinTriggerMode2.Unhold. A value picked from the current lists cannot line up with those keys or that default, and the labels describe the wrong concept.

I am changing the option arrays to use the same members as the dictionaries and rules: Edge/Level, Unhold/Hold and Retrigger/Irretrigger. I considered a translation layer between the display values and the internal ones and decided against it. It would keep two vocabularies alive for the same setting and give me one more mapping to keep correct. One name per setting is simpler, so both blocks get the same change. The neighbouring lists, such as TriggerFunction, Reset, PinIOMode and PIN_Debounce, stay as they are.

Order needs care. The first entry is Edge for EL, Unhold for UH and Retrigger for RI. If anything stores or restores these choices by index rather than by value, existing projects could change meaning. That probably needs a look at how selections are saved and loaded. The enum definitions themselves probably change elsewhere in the same effort, along with the pin-type renames in the rules code. So I need to check that no leftover reference to Low, High, Up, Down, Rising or Falling remains anywhere that uses these enums.

A test should build each collection and check the EL, UH and RI arrays hold exactly those two values in that order. It should also check that every offered value is a key in the matching code-list dictionary. Finally, it should check that the rules' fallback value, Unhold for UH, is one of the offered choices. This ensures a reset never leaves a pin on a value the dropdown cannot show.